The payment and integration log writers no longer compile: the catch clauses that log "Falha ao gravar o log…" warnings name `Exception`, and the compiler treats that as a namespace rather than the system exception type. The build needs to work again, with the same warning-and-continue behaviour on write failures.

Both write paths in `PaymentLogsUseCase` wrap the file write and the fire-and-forget `CleanupOldLogsAsync` kick-off in a try, then catch `Exception` and log a warning with the `OrderId` or provider. The class probably lives under the `ComandaApp` namespace tree, and the project has a `ComandaApp.Exception` namespace. So the bare name `Exception` is probably resolved by walking up the enclosing namespaces, finds that namespace first, and never reaches `System.Exception` from the using directives. The catch then refers to a namespace where a type is required.

Renaming the project namespace would ripple across many files. A file-level alias works but is easy to overlook. I'll write `System.Exception` at each catch, which is explicit and local. `CacheService` has the same bare catches and needs the same fix.

Behaviour doesn't change: every exception from the write is still caught and logged as a warning. A test should confirm the project builds, and that a failing log write still produces the warning rather than propagating to the caller.